Some string-building code has needless noise: a URL is built with interpolation around a fixed port literal, and the crash-log line calls ToString() on the exception inside interpolation. The output must stay identical, but the code should read as the plain, idiomatic form the analyzers expect.

Right now the single-instance ping builds its address as an interpolated string whose only hole is the literal 58421, so the interpolation does nothing and just makes readers wonder whether the port was meant to be configurable. I'll make it a plain string literal with the same text; adding a port constant would widen the change and isn't asked for. In the crash logger, the message interpolates ex.ToString(), but interpolation already calls ToString on the exception, so I can interpolate ex directly and get identical text, including the stack trace.

Neither edit changes behaviour. The 450 ms timeout, the relative "crash.log" path and the try/catch that swallows logging failures all stay as they are. This is the same cleanup pass as the redundant parentheses and the explicit Enumerable call elsewhere. There's nothing new for a test to check beyond confirming the log text format is unchanged.